The programming routine in this form misbehaves in three ways. First, it crashes during the post-load phase when there are no RX-from-XP-TX records or no keypad/remote user records. Second, once a step fails, the download loops keep sending the remaining records instead of stopping. Third, during a firmware update the Cancel button is enabled and disabled straight from the worker thread, which can throw a cross-thread exception. The routine should skip empty data cleanly, stop at the first error, and switch the button without cross-thread faults, so that programming a device is reliable.

The routine now guards the post-load blocks with `isPostCarica && _rxDatasFromXpTx.Length > 0` and `isPostCarica && _tastieraDatasFromUsers.Length > 0`. When those arrays were never filled they are probably null, so reading `.Length` throws a NullReferenceException before any check on `_errorCode`. The fix is to add a null test ahead of the length test in both conditions. Short-circuit evaluation then keeps `.Length` from being read. I'm not replacing null with an empty array where the arrays are filled, because that code needs a separate look and the guard here is local and cheap.

There are three loops: two in the post-load sections and one later that downloads the RX-from-XP-TX data again. Each runs `for (_i = 0; _i < Length; _i++)` and tests only the per-record condition, `SerialNumber != 0` or `Flag != 2`. The outer `if (_errorCode == _successCode)` is checked once, before the loop. When one record fails, the loop goes on to the next records and probably overwrites `_errorCode` or keeps talking to a device that has stopped answering. I'll add `&& _errorCode == _successCode` to each loop condition so it stops right after the first failing iteration. I prefer this to a `break` inside the body because the body probably sets `_errorCode` in several places, and one check in the loop header covers all of them. The progress bar step, `NewRecordValue`, is still worked out from the full length. That means the bar falls short when the loop stops early, which is fine on an error path.

In the firmware block, `annullaButton.Enabled` is set directly. The nearby `UpdateProgressBar` calls suggest this code runs off the UI thread. WinForms raises InvalidOperationException for cross-thread access when that check is on, or otherwise behaves in ways nobody defined. I'll wrap both assignments in `Invoke` with a `MethodInvoker` delegate. The re-enable after the block runs whether or not `_writeFirmwareDatas` had entries, and it keeps doing so. A synchronous `Invoke` is the right choice because the button must really be disabled before the flash starts. `BeginInvoke` wouldn't promise that. One edge case: if the form is already disposed, `Invoke` would throw, so the cancel and close paths need checking later.

Tests should cover four things. First, post-load with null arrays goes through without an exception. Second, post-load with empty arrays also goes through. Third, a simulated failure on the first record stops the loop there and sends no further requests. Fourth, a firmware update run on a background thread toggles the Cancel button without a cross-thread exception and leaves it enabled at the end.